The test helper that auto-answers the program's message boxes can only deal with message boxes. When a test drives a menu action that opens the program's own modal dialogs, such as the account form or an info notice, the test blocks because nobody fills in or closes them. Tests need a way to script those dialogs too, without dismissing any of them twice.

Right now BoxAnswerer runs a WinForms timer every 100 ms. On each tick it walks Application.OpenForms, picks out forms whose type name is "MessageBoxForm", records their caption in Seen, sets the given DialogResult and closes them. Every other form is ignored. So a modal frmAcct or frmInfo opened from something like mnuNew.PerformClick just sits there, and the test hangs inside the ShowDialog call. The timer keeps ticking during that modal loop, which means the same hook can reach those dialogs as well.

I'll give the constructor an optional Action(Of Form). When it is supplied, any open form that is not a message box and has Modal set is passed to it. Existing callers keep working unchanged. Restricting this to modal forms keeps the main window the test shows itself (frmEml) from being handed to the callback. A handler may not close the dialog right away, and the next tick would then see it again, so I keep a HashSet of forms already handled and only call the handler when Add succeeds. The new email-monitor tests should check that each dialog is handled exactly once, for example that the info notice count stays at 1 across adding and then editing an account.